The competition works listing misbehaves when a submitted work belongs to a user id that has no account, for example a removed or never-registered user. Such works should still be listed with their stored user id, so admins see every submission for the contest.

The existing test builds a contest work from a registered author and checks that the listing returned by Files gives the author's real_name, ranks 2 and examtype "1". Every row in that test has a matching user, so nothing covers a file whose user_id points at no account. The listing probably joins files and compet_details_users to the user table in a way that drops or breaks such rows. I want it to keep them and still report user_id, leaving name fields empty, not hiding the work. That needs a look at the query behind the listing and any code that reads the user fields.

To pin this down, I extend the same test instead of writing a new fixture. I use Helpers.Stage to get stage 1 of the existing competition and insert a file owned by 'nobody'. I add a compet_details_users row with rank 3 that links to it. Then I assert that Files for the competition contains that file_id with user_id "nobody".